In ZeroRotate, a local Transform is named `current`, the same name as the class field holding the platform index. Code like `catsPlatforms[this.current]` is confusing to read and easy to break. The local should get a distinct, descriptive name, with behaviour unchanged.

ZeroRotate declares a local Transform called `current` and fills it from `catsPlatforms[this.current]`, where `this.current` is the index field. From then on, every `current.rotation` and `current.localEulerAngles` means the platform Transform, while the field with the same name means an index. The code compiles because of the explicit `this.`, but a reader has to keep track of which `current` is which. If someone later removes the `this.` or adds a line that uses the field, they get the wrong one or a type error. Renaming the field would touch every other place that uses it, so renaming the local is the smaller fix.

`platform` describes what the value is. I rename the local at its declaration, in the first angle computation, and in both lines inside the lerp loop. The logic stays the same: the zero quaternion, the 10-degree threshold, the `Time.deltaTime * 5` lerp factor, and the EnableRotation calls around the loop. No test should notice any difference. A quick play check that the platform still snaps back and rotation is re-enabled is enough.